The setter for the loyalty data property in the Main feature binding takes the managed object's Handle and calls Java with it, but nothing keeps that managed value reachable during the call. The GC could collect it mid-call, leaving Java holding a dead reference. The value must stay alive until the JNI call returns.

Right now the setter builds one JniArgumentValue from the raw Handle of the value cast to Java.Lang.Object, or IntPtr.Zero when it is null. It then passes that to InvokeVirtualVoidMethod for setLoyaltyData. Once the Handle has been read, the managed wrapper has no more uses in the method. So the JIT may treat it as dead, and a collection during the JNI transition could finalize or dispose the peer while Java still uses the handle. That failure would be intermittent and hard to reproduce.

The fix is to put the call inside try/finally and call GC.KeepAlive(value) in the finally block. That way the object stays reachable until after the invoke, even if the invoke throws. KeepAlive on a null value does nothing, so the null case needs no special handling. Storing the value in a field would also keep it alive, but that adds state and changes how long the object lives. Other generated setters in this binding that pass object handles probably need the same treatment and are worth a look. A test can only loosely confirm this, for example by calling the setter with a fresh object under GC pressure and checking that Java receives a valid reference.